For CreateSubset functions, the "is the output empty" indicator starts blank, because nothing is calculated until some later trigger. When a recalculation starts, the view keeps the old answer instead of showing that it is calculating. After quick successive restarts, an outdated run can still deliver its result. The indicator should be computed from the start, show a calculating state while it runs, and reflect only the latest run.

In the constructor I create `calculateIsOutputEmpty` for CreateSubset functions but never start it, so `IsOutputEmpty` stays null until something else calls the restart path. I want to call `StartCalculateOutputTask` right after creating the worker. That is probably the method holding the restart block, but I need to confirm it. I also need to check that the constructor runs on the UI thread, since the worker captures the current synchronization context and `Finish` calls `VerifyAccess`. In the restart block I currently write `isOutputEmpty` directly, so no notification fires and the view still shows the stale answer. Going through the `IsOutputEmpty` property instead raises the notifications for the null "calculating" state. The existing reasoning still holds: the backing value is now null, so a true result that follows an earlier true still differs from it and notifies.

Once the view sees that intermediate null, a run cancelled by `Restart` must not report back. Today the continuation calls `Finish` for every outcome, including cancellation. I'll wrap it so it skips `Finish` when that run's token is cancelled. I prefer this to filtering inside `Finish` because the token is already captured right there, per run. Tests should pin down four things: the calculation starts on construction, a restart raises a notification to null, a superseded run never invokes the result callback, and repeated true results still notify.